In the rope launch code, the locals used to turn an impulse into flight time and rope length are called `v` and `v2`. That makes the arithmetic hard to follow and check. Rename them to descriptive names so the code reads clearly. Behaviour must not change.

Right now the code divides `impulse` by `endRigi.mass` into `v`. It takes the flight time as twice the absolute value of `v.z` over the gravity magnitude. It then copies `v` into `v2`, zeroes its z, and multiplies `v2.magnitude` by the time to get the length. The comment already says z is the vertical launch speed and the rest is horizontal. The names don't say that, and `v2` also reads like a Vector2. I'm renaming them to `velocity` and `horizontalVelocity`, which match the comment's wording. The same naming cleanup is going on in several other files (`temp_`, `data0`, `p1`/`p2`, `pos2`), so this keeps them consistent.

I'm only renaming, not restructuring. Building the horizontal vector with a constructor would also work, but it would add risk for no gain. The formula, the `Mathf.Abs`, and the `+ 0.5f` passed to `ropeBody.Length` all stay exactly as they are. A test should pin the documented example: impulse (3,0,5), mass 1 and gravity 10 should still give time 1, length 3 and a rope of 3.5.